The tank's wheels spin faster and faster the longer it drives, and they do not keep pace with the track scrolling. Each frame, the small and big wheels should turn only by that frame's movement step, so their spin stays steady and matches the track.

Right now each small wheel is rotated by mSmallAngle and each big wheel by mBigAngle. The existing comment says these are accumulated angles. Transform.Rotate is additive, though, so passing a running total applies the whole history again every frame. The spin speeds up without limit instead of following how far the tank moved. The per-frame steps are already computed as single2 for the small wheels and single1 for the big ones, and the track-scroll comment says the scroll follows the big wheel's step. So the fix is to pass those steps to Rotate and leave the accumulators alone.

I could instead set an absolute rotation from the accumulated angle. That would lose the per-wheel rotation axis built from single3 and transform.right, so I'd rather keep the additive Rotate. The accumulators may still be used elsewhere, probably for the track offset, and I'll check that. A test should confirm that at constant speed each wheel turns by the same amount every frame.